The module test probe reads Module1's startup and unload state through cryptic field names such as ht, hr and hw, and through a nested type called b. Module1's startup fields are getting descriptive names, so the test has to read the same state under those names and still compile.

Right now the test's Demarre method records several things on the Sonde probe. bAvant is true when Module1.ht is 0 before PrepareAppel runs. bDemarre is true when ht is 1, hw equals b.Progress.State.Finished and gpclAccesVM is not null. On domain unload the probe stores hr in nDecharge. Module1 is renaming these fields: ht becomes Initialized, hr becomes Uninitialized, hw becomes AppDomainProgress, and the b container becomes CrtImplementationDetails. Because of that, the test stops compiling until it uses the same names.

The fix is a straight rename in the test, with the logic left alone. It still compares against 0 and 1, checks the Finished state and reads gpclAccesVM. The test should keep pinning down the same things as before: Initialized is 0 before the call, the module ends fully initialized after PrepareAppel, and Uninitialized plus the release of gpclAccesVM are seen on unload. Any other tests that read these fields probably need the same rename, and I still need to check for them.